The connection class reports misleading errors. Opening a connection that is already open, or setting its connection string while it is open, says the connection string is invalid. Calling a method that needs an open connection on a closed one says the connection is null. Callers chase the wrong cause. These cases should say plainly that the connection is already open or is not open. Separately, the LOB block size from the connection string is a number of kilobytes, but it reaches the code that uses it as if it were bytes, so LOB reads use blocks far smaller than configured.

Today both the ConnectionString setter and Open check `m_state != ConnectionState.Closed` and throw InvalidOperationException with MPResourceManager.InvalidConnectionString. MethodInvalidIfClosed throws NullConnection when the state is not Open. The command's execute path has the same problem: when the connection exists but is not open, it reports ConnectionFailed. None of these messages describe what went wrong. I'm adding two messages to MPResourceManager, one for "already open" and one for "not open", and using them at all four places. The exception type stays InvalidOperationException, so callers that catch by type are unaffected. NullConnection is still right for the command's check that the connection is null, so that one stays.

LobBlockSize currently returns `(uint)m_builder.LobBlockSize` unchanged. The builder value is probably kilobytes, which matches the native open struct where blockSize is now documented as KB with 0 meaning the driver's size. I'd rather convert once in the internal property and state in a comment that it is bytes than change what the connection-string keyword means to users. The cast to uint happens before the multiply by 1024, so a very large setting could overflow. Whether the builder caps the value still needs a look, as does every consumer of LobBlockSize, to confirm each one expects bytes.

Tests should pin down, without the native library, that ExecuteNonQuery on a closed connection, GetSchema on a closed connection, and ExecuteScalar with no connection all throw InvalidOperationException.